The main menu test helper can only open the game for a seeded user as the store comes by default. That means it cannot cover the "my challenges" screen. We need tests that set up store state before login, such as seen corrections, waiting work, new challenges and closed completed work. They must also read the titles listed in each group and press a block's play or explore button, so we can check where each challenge leads.

Today MainMenuGame.Open creates a GameSession, logs in, waits for doneBtn on the news screen and clicks through. There is no way to change the server data first. The challenge tests need different data per case: flipping has_student_viewed_latest, setting a status to WAITING_FOR_VALIDATION, adding a challenge and a user challenge. I'll add an optional Action<Server.Store> seed parameter that runs against game.Store right after construction and before LogIn, because the menu fetches its data at login. Defaulting it to null keeps existing callers unchanged. This is better than adding a separate builder, since callers then use the same entry point.

For reading, Texts finds the first Transform named after the group, such as newlyCorrectedGroup. It collects the TMP_Text children named holder, such as titleField, in hierarchy order, so the tests can compare exact order. ClickIn finds the TMP_Text showing the given title and takes its parent as the block. It then runs pointerClickHandler through ExecuteEvents.ExecuteHierarchy on the named child, much like a real click, and waits one frame. One edge case: both helpers use First. Duplicate titles will quietly pick the first match, and a missing name will throw rather than fail with a clear message, which is probably acceptable here. The tests should check group membership and order, and that the resulting scene is WorldEditor or PlayMode, including Revision state.